In the info tests, the helper that changes a resident's job is named and commented as switching to the merchant (商人). Its second destination, job index 1, is actually the artisan (職人). The helper's name and comment should describe what it really does, so readers are not misled.

The helper opens the roster, goes to page 2 (職業), confirms, and picks the second entry in the job-change list. The two tests that call it check `HumanJobIndex[0]` (against 1, or against 0 when funds are short) and the fee `JobHiyou[1]`. The new craft tests treat job 1 as the artisan, so "merchant" in the name and comment is wrong. That matters now that other tests lean on job 1 meaning 職人.

I could change the key presses so the helper really selects the merchant. That would change what the tests exercise, though, and neither test depends on which job it is. One checks that the fee is charged. The other checks that "資金が足りません" appears and the job stays 0. So I keep the behaviour and rename the helper after the list position: `ChangeToSecondJob`. The comment will note that the second entry is 職人. Both call sites need the new name. The assertions stay as they are, because they already pin job index 1 and its fee.